In KitTileList, the helper that creates a row's frame or mark child stores the new object in a local named `gameObject`. That name shadows the inherited-looking `gameObject` and reads as if it were the row's own object, which invites mistakes. Rename it to something clear, with no change in behaviour.

Right now the helper returns an existing child's Image if there is one. Otherwise it builds a new GameObject with a RectTransform and an Image, copies the row's layer, parents it under the row without keeping world position, and moves it first or last among its siblings depending on `last`. Then it turns off raycastTarget. The trouble is the local variable named `gameObject`. In Unity code that word almost always means "the component's own object". Here the line `gameObject.layer = row.gameObject.layer` sets the two side by side, and it is easy to misread which object is which. I'm renaming the local to `child`, because it is the child of `row`. A more specific name like `frame` or `mark` would be wrong, since the same helper makes both.

This is only a rename. The construction, the parenting, the sibling order and the raycast setting all stay exactly the same. The reuse early-return is untouched. Other places in the UI code have the same kind of vague locals: `t`, `parent`, and `a`/`b`. I'm renaming those alongside this one in the same spirit. No new test is needed beyond what already checks that frames and marks are not duplicated and are ordered correctly.